On Mono, when an account is loaded on the accounts form, its NRT box shows nothing even though it holds the value (for example B12345678). The designer gives that box a text colour with alpha 0. The native box ignores that alpha and draws the text opaque, but Mono draws it invisible. The NRT should be readable on both runtimes.

The NRT box is a G2NETControls.G2TextBox. Its designer sets a ForeColor whose alpha is 0. The native edit control ignores alpha when it draws, so on Windows the text looks right. Mono paints with the colour exactly as given, so the loaded text is fully transparent. I could fix that single designer value, but any other G2TextBox with the same colour would break the same way. So I'll override ForeColor in G2TextBox: when the stored colour's alpha is 0, the getter returns the same RGB at alpha 255. The setter still stores exactly what it is given, so the designer value stays as it is. A colour that is partly transparent is left alone, although the native box quietly makes every alpha opaque.

The test belongs in the form tests. It creates account 43000001, writes an NRT into placompte, opens the form and types the account number. It clears SelectionLength so selection highlighting can't hide or fake text. Then it uses DrawToBitmap and counts dark pixels (brightness below 0.3). It asserts that Text is B12345678 and that there are more than 20 dark pixels, which shows the text is really drawn and not just present.